The block-tracking script sends neighbouring block ids with `checkBlock` and `checkPreviousBlock` in three places: the first update, the host path and the client path. Each call wraps the offset value in an explicit integer cast that does nothing. That noise makes the calls harder to read and compare. The calls should read plainly, with no change in behaviour. Receivers must still get the same integer values, for example 9 when `aee` is 6, and 8 when `aee` is 5 on the client path.

Today each branch broadcasts `checkBlock` with `((int)(aee+3))` or `checkPreviousBlock` with `((int)(aee-3))` to the generator, using `DontRequireReceiver`. The same code also calls `PlayerPrefs.SetInt(..., aee)`, and that only compiles if `aee` is an int or something that converts to one without a cast. So `aee+3` and `aee-3` are already int expressions, and the cast adds only parentheses and clutter. This happens six times across the first-update, host and client branches.

BroadcastMessage takes an object, so the value is boxed, and the receiver's parameter type has to match the boxed type. That is the one thing the cast could in theory protect. Because the arithmetic already gives an int, the boxed value stays an int and receivers such as `checkBlock(int)` keep working. I am keeping the expressions as they are, without moving them into a local or helper. The three branches are meant to mirror each other, and keeping them textually parallel makes it easy to see that the client branch offsets from `aee` just as the host branch does. The comments about the example values stay where they are, and the conditions, the saves and the order of `playerBlockId` and `clientId` updates do not change.

If `aee` is ever changed to a float or a long, the plain expression would box a different type and the broadcast would silently fail to reach receivers. The explicit cast would have hidden that. A test should pin down what the comments describe. With a saved block of 5 and `aee` of 6, `checkBlock` receives the int 9. With `clientId` 4 and `aee` 5, `checkBlock` receives 8. When the saved id is greater than `aee`, `checkPreviousBlock` receives the int `aee-3`.